Continuing a saved run that stopped mid-battle does not rebuild that battle correctly. After the player pays for a card's line and picks a slot for a slot-select effect, reloading replays the wrong choices. The player's and enemy's health can then differ from the save, or the load may not finish on the player's turn. A continued battle should come back with the same health on both sides and the player able to act.

When a turn resolves, GameSceneManager records each entry of selectInfoList through SavePressed. Paid entries store i, their position in selectInfoList. Slot-select entries store the chosen slot's index, and all others store -1. On load, the replay of pressedList_PlayerSelect and pressedList_EnemySelect sets selectedSlot from the stored value. It then calls OverpaySelection with the card's mainCard and that same value, whatever the entry's selectType. That is two faults. A paid entry's list position is not the index of its line within mainCard.lineList, and OverpaySelection probably expects the line. A slot-select entry's slot index also gets pushed through OverpaySelection as if it were an overpay.

I will save the line's own index with lineList.FindIndex, matching on the entry's card. I will also make the replay call OverpaySelection only when selectType is SlotHelper.SlotSelectType.Overpay. I prefer this to remapping list positions on load, because the line index does not depend on how selectInfoList is ordered when it is rebuilt. Whether FindIndex can return -1 for a paid entry still needs a look. The comment explaining the recorded values has to be updated as well. For the test I will play a paid Strike with an overpay key and a slot pick, and check that PS_1 holds 2. Then I will go back to Main, press Continue, and wait until isLoading clears. Both health values must match the saved ones, and it must be the player's turn.